On the Active Directory group members page, a user name or member value containing an apostrophe, double quote, backslash or line break breaks the page's JavaScript. The onclick handler and the SetValuesFromString call then fail or get the wrong text. These values should reach the scripts exactly as stored.

Right now Model.UserName goes into the onclick attribute inside a single-quoted JavaScript string through WriteAttribute. That attribute path probably HTML-encodes the value, but the browser decodes attribute entities before running the script, so an apostrophe still ends the string. In the script block at line 84 of GroupMembers.cshtml, members_values goes through Write inside a double-quoted string passed to ActiveDirectoryOrganization.SetValuesFromString. Write HTML-encodes, and script content is not entity-decoded, so quotes arrive as entity text, and backslashes are never escaped.

I'll JavaScript-string-encode both values with HttpUtility.JavaScriptStringEncode. In the attribute I keep the existing attribute writing on top, since JS-then-HTML is the right layering there. In the script block I wrap the encoded value in Html.Raw so Write doesn't HTML-encode it a second time. Plain HTML encoding alone doesn't work in either spot. The GroupMembers.cshtml source probably needs the same expressions, or regenerating this file will drop the fix; that still needs a look. A test should render names and member values containing an apostrophe, a double quote, a backslash and a newline. It should then check that both script calls receive the exact original strings.